With the quota maximum option turned on, a model whose norm is flexible does not search properly. The case is Monday's M and S, where one or both may stay unplaced. The search should count each task against its quota and finish with at least one solution. In every solution each Monday should hold at most one placed task, and no other day should hold any. This matters because combining flexible norms with quotas is a normal setup and should behave as reliably as either feature used alone.

The search setup in OBase resets its working state at the start of a run. It re-creates NbrOfBloc, ColOfBloc, LinOfBloc and TypOfBloc there, along with the fixed arrays. The per-task quota lists StatOfTask, LstQuotaMin and LstQuotaMax are not re-created in that place. So when OptyQuotaMax is on, the quota counting probably runs against lists that are Nothing or that still hold entries from an earlier model. The flexible-norm path, with ModYVoW and FacultatiMin/FacultatiMax, seems to be where this shows, though I still need to check exactly where those lists are first filled.

My fix is to create the three lists next to the other block lists in the same reset statement. Every search then starts from an empty, consistent quota state. I could instead clear them lazily wherever they are used, but that spreads the reset logic around. The block-list reset is already the place where per-run lists begin, so the quota lists belong there too.

The test uses the H16Quotas fixture. It makes norm 0 flexible with ModYVoW on, FacultatiMin 1 and FacultatiMax 2, saves it with Enreg_EltGnt, and turns on OptyQuotaMax. Because that setting persists, the test must set it back to False in a Finally block so it cannot leak into other tests. After the search has finished, the test requires NumDeSolFound to be greater than zero. It then checks every column between PremKoyll and DernKoyll: it counts rows whose IdTask is not Id_TouVa, allows at most one on Mondays and none on other days, and reports any column that breaks this.